An element's behaviours collection does not keep attachment in step with its contents. If you replace a behaviour by index, the new one is not attached and the old one stays attached. Clearing the collection leaves every behaviour still attached. The collection should hold exactly the behaviours that are attached to its element, so dropped behaviours can be reused elsewhere.

Right now the collection only overrides InsertItem and RemoveItem. InsertItem inserts first and then calls Attach with _AssociatedObject, and RemoveItem calls Detach before removing. The indexer setter goes through SetItem and Clear goes through ClearItems, and neither is overridden. Replacing an item therefore bypasses Attach and Detach completely, and clearing leaves each behaviour bound to the old element. A behaviour that is left attached probably can't be attached to another element later.

I'll override SetItem to attach the incoming behaviour, detach the old one only if it is a different instance (setting the same item must not detach it), and then store it. ClearItems will detach each item before calling the base method. I'll also make InsertItem attach before it inserts, so that if Attach throws, the collection is left unchanged. In SetItem I take the old value first and attach the new one before detaching, which again keeps the slot unchanged if Attach fails. A test should check that after replacing, the old behaviour has a null AssociatedObject and the new one has the element. It should also check that after Clear the behaviour is detached and can be added to another element's collection.